Once an invoice has been picked for editing, every later load of the accounting screen goes back to that same invoice, whatever navigation mode or id it was given. Opening another invoice, or starting from a different action, quietly shows the old one. The remembered choice should only carry across the reload that follows a save, so that the invoice being edited reopens without the selection dialog.

Right now GetInvoice takes the editing path whenever mode is OpenInvoiceForEditing or _selectedInvoice has a value. The selection branch sets _selectedInvoice to the picked invoice's Id, and nothing ever clears it. So after the first pick, the field stays set for the life of the view model, and every later LoadData ignores both the mode and the id. The saved choice was only meant for the reload in Update, but it lasts far longer. I could clear it at each navigation entry point, but those are probably spread around. The simpler fix is to make the selection last for one load only. I clear it in LoadData's finally block, so it is also reset when loading fails. Update then sets _selectedInvoice to this.Invoice.Id just after Recycle and before it calls LoadData.

Taking the id from the current Invoice, and not from the earlier pick, also covers invoices that were opened by id and never went through the dialog. I still need to check what Invoice.Id holds for a freshly saved invoice at that point. GetInvoice can keep setting the field after a dialog pick; that value gets cleared in the same finally anyway. Tests should check that a load with a different mode after an edit does not reopen the earlier invoice. They should also check that Update reloads the edited invoice without showing the dialog, and that a failed load leaves no stale selection behind.